Saving a second ledger opening balance does not reliably give it a row of its own. The new entry gets an ID worked out from the ledger table rather than from existing opening balances. Each new opening balance should get a fresh, unique ID. Otherwise it can collide with or overwrite an existing one.

When a new LedgerOpening is saved, the code first checks that no row already has the same Dr_OpeningBal. It then takes the maximum ID from session.Query<Ledger>(), adds one, and assigns that to newLedgerOpening.ID. That maximum comes from the ledger table, not the ledgeropening table, so the result has no link to the IDs already used for opening balances. If the ledger table is empty or its maximum lags behind, every new opening balance gets the same ID. That probably makes the second insert clash with or replace the first. The fix is to query LedgerOpening for the max. The existing null/zero handling keeps the first row at 1.

The test should save two opening balances with different Dr_OpeningBal values. It should then assert that both saves succeed and that exactly one row matches the first value.